The Grasshopper steel-shape components decide between imperial and metric catalog data by comparing the units combo box's SelectedIndex against the bare literal 0. Nothing in that comparison says that 0 means imperial. Anyone reading or maintaining the component has to know the dropdown's item order by heart, and if that order or the unit definitions ever drift, the branches quietly pick the wrong catalog. The checks should say outright that they test for imperial units, using the unit type the steel catalog already defines. The component's behaviour should stay exactly the same.

Right now this component has a run of near-identical blocks, one per shape family. The families are W, M, S and HP shapes; C and MC channels; angles; WT, MT and ST tees; HSS tubes and HSS pipes; plain pipes; and LL shapes. Each block starts with an empty typed list. It then checks whether `unitsComboBox.SelectedIndex == 0`. If so, it fills the list from the matching `SteelCatalog.my...` dictionary's `Values` in reversed order, with a "Reverse order" comment. Otherwise it takes the other branch, which is probably the metric one.

The magic number is the problem. Index 0 stands for imperial only because of the order in which the combo box items were added. That fact lives nowhere near these fourteen comparisons. Another component does the same thing with `unitTypeCB.SelectedIndex == 0`, so the same hidden assumption is scattered across files. If someone reorders the dropdown, or adds a unit option ahead of imperial, every one of these branches flips without any warning.

`SteelCatalog` already has a `UnitType` enum with an `Imperial` member. I'll compare against `(int)SteelCatalog.UnitType.Imperial` everywhere the literal appears now. That puts the meaning in the code and ties the dropdown index to the one enum that defines unit kinds. I thought about wrapping the check in a helper such as an `IsImperial()` method, or pulling the selected value out as a `UnitType` once at the top. Either would be tidier. But the other component needs the same edit, and a direct cast keeps both files consistent and the change mechanical and easy to review. The cast is also the least invasive option, because `SelectedIndex` is an int and the enum is an int-backed type.

This only stays behaviour-preserving if `UnitType.Imperial` really has the underlying value 0. I still need to look at the enum declaration. I want to confirm that Imperial is the first member, or is set to 0 explicitly. I also need to confirm the combo box items are added in the same order as the enum members. If either is off, this edit would silently change which catalog gets loaded. An index of -1, meaning nothing is selected, still falls into the non-imperial branch, as it did before, so that case doesn't change. The reversal logic and list contents inside each branch stay as they are.

The other component that builds the `sNameCB` items (W, HSS pipe, M, HP, S, C, MC, WT, MT and ST shapes) is getting the same replacement in its `unitTypeCB` checks. I should search the rest of the project for any other `SelectedIndex == 0` or `== 1` tests on unit selectors. That way no literal is left behind to contradict the enum, including any metric-side checks that might compare against 1.

For testing, the goal is to show that the same catalog gets chosen as before. With the units selector at its first item, every shape family should return the reversed imperial dictionary values. With the second item, each should take the other branch. A small test that asserts `(int)SteelCatalog.UnitType.Imperial == 0` would also help. It pins the assumption this code now depends on, so that reordering the enum later fails loudly and doesn't quietly swap units.